Settings can come back wrong when several threads touch them at once. Update threads read configuration values while other code writes them, and under Mono the registry store does not cope with concurrent access. A reader can see a value other than the one just written, or fail outright when a lookup unexpectedly yields nothing. Reads and writes of the per-user settings should always return the value last written, or the supplied default, no matter how many threads use them together. Flaky settings silently change how updates behave, so this matters.

Almost every per-user setting goes through a small set of static helpers. WriteCurrentUser (an int overload and a string overload) opens or creates KEY_NAME under HKCU with CreateSubKey, sets the value and closes the key. ReadCurrentUserInt and ReadCurrentUserString open the key with OpenSubKey and call GetValue with a default. The int version parses the default's own text when the value is missing. The ThreadCount setter does not use WriteCurrentUser. It repeats the same create, set and close sequence inline. None of this has any coordination between threads, so an update thread reading a setting can run alongside another thread writing it.

The comment I'm about to add states the cause. Mono's registry is not safe for concurrent reads and writes of the same key. Nothing in these helpers serialises access, so interleaved open, set, get and close calls can leave a reader with a stale or missing value. The read helpers also call ToString directly on whatever GetValue returns. If that comes back null, the caller gets a NullReferenceException instead of its default. I suspect a half-finished write can produce exactly that under Mono, though I haven't confirmed it.

My fix is a single private static readonly lock object. Each helper holds it for the whole open, access and close sequence. Readers need it as much as writers, because the problem is reads interleaving with writes, not only writes with writes. A reader/writer lock or one lock per value name would be more elaborate than these short calls deserve. Per-value locks would also miss that every setting shares one key. I won't lock on a type or on the KEY_NAME string, because outside code can take those too. The ThreadCount setter duplicates the write path, so it needs the same lock. Routing it through WriteCurrentUser would be tidier, but wrapping it keeps the change narrow. I also still need to check this class for any other direct Registry.CurrentUser use that would bypass the lock.

For edge cases, both read helpers will keep the default whenever GetValue returns null, rather than throwing. A missing key, where OpenSubKey returns null, already falls back to the default, and that stays unchanged. The try/finally around Close stays inside the lock, so a parse failure in the int reader still releases the key. The monitor is released as the exception leaves. The lock only covers threads in this process, not other processes writing the same key. That fits the stated need, which is update threads inside the add-in.

A test should start a handful of threads that hammer two settings, an int one and a string one. Some threads repeatedly write fixed values and the rest repeatedly read them, counting every mismatch with Interlocked. After joining all the threads, the count must be zero. Seeding both values before the threads start means any mismatch reflects concurrency and not a first-run default.